The naming in the walker and game controllers is misleading and inconsistent. The loan interval constant in WalkerController looks like an instance field. GameController has a mutable field spelled like a constant. "deptPart" is a misspelling of "debt". The end-of-day loan figure is called "billed" when it is really a profit. Clean up these names so they say what they mean, with no change in behaviour.

In WalkerController the loan interval is a private const named _LoanTime. The leading underscore is the convention this class uses for instance fields such as _animator and _remainingLoanAmount, so a reader can mistake it for mutable state. It is used when a loan is taken out and in PayDueLoan, in each case to schedule _nextLoanDueIntTimeStamp through DateTimeHelper.FixedToIntTimeStampConverter. The summary comment of PayDueLoan also names it. I rename it to upper snake case, which matches how the project appears to write constants. The value stays at 1, so the loan timing does not change. The comment has to be updated with the new name, otherwise it points at a symbol that no longer exists.

GameController has the mirror-image problem. START_DAY_TIMESTAMP is a float that grows by Time.fixedDeltaTime each fixed step while the map is in its day state and the game is not paused, and is reset to 0 when a day starts, so it gets an ordinary field name. The local deptPart becomes debtPart, matching the out parameter name in PayDueLoan. amountBilled is renamed after what it holds: recovered loan minus the amount delayed by loans. All of these are pure renames. A compile is the main check, plus a quick run of a day to confirm loan installments still arrive on the same schedule. I should also search the project for any remaining uses of the old constant name.